The test harness's start-up leaves the player's own user info empty or unset, because the user-info request is answered without its reply being read. Tests therefore poke fields such as VIP points or trade-goods storage bonus by hand. After the start-up loads the code tables, the user info should also be filled from the server the way the login scene does it. Then tests see the seed player's real id, nickname and primary territory.

Play.LoadCodeData replays the start-up loading. It sends the table requests and pumps the game until 11 replies arrive with ResCode 0. It never asks for the user info, so DM.Inst.UserInfoData keeps whatever the tests write into it. The user-info request itself is a bare Send(1008, …), which probably ignores the reply body. So even a test that sends it gets no UserID, NickName or PrimaryTerritoryID. I give the request its own protocol class, whose ProcessResponse fills those fields, plus the storage bonus, diamonds and VIP points. Then I have LoadCodeData send it once after the tables, as the login scene does, and assert a zero ResCode.

Tests that set the user data by hand should instead change the server's Player values and request the user info again, so they go through the same path. The chat-user test can then look the player up by nickname rather than build a fake entry. The territory test should confirm that the stored data is the seed player's: UserID, NickName and PrimaryTerritoryID, with the territory marked primary.